In the method that builds the ZBInfo element, the running sequence number for the Xh attribute lives in a variable called dSubitem. The "d" prefix reads like a floating-point or double value, and "Subitem" does not say that it holds the Xh sequence number. Anyone maintaining the shifting numbering from 27 on has to work out what the counter means. Please give it a name that plainly ties it to Xh and signals an integer, and keep the doc comment consistent with that name. The XML output must not change.

The method builds the ZBInfo element in two stages. Items 1 through 26 get literal Xh strings such as "1", in a fixed order. After the 26th item, "其他承诺内容", the counter is set to 27. From then on each ZBInfoMx node takes the counter's current value as its Xh and then increments it. The counter is declared as int dSubitem = 0. The XML doc comment above the method names dSubitem as the thing that numbers the items from 27 on.

The trouble is the name, not the behaviour. In this codebase's Hungarian-ish style, local prefixes carry type hints: str for strings, p for element references. A "d" prefix on an int suggests a double. "Subitem" also hides the one fact a reader needs, which is that the value becomes the Xh attribute. The numbering is fragile. The discount-range node appears only under method two with a combination other than 6 or 12, and the k2 node appears only when method two is selected. A name that states the counter's role makes those conditional shifts easier to follow. I'm going with nXh: "n" for an integer count, "Xh" to match the attribute it feeds.

I considered leaving the counter alone and replacing the literal numbering with a helper that creates and appends a node and bumps the counter. The repeated four-line blocks invite that. But it is a larger edit across many call sites and mixes a refactor with a rename. The request is about clarity of this one variable, so I'm keeping the change purely mechanical. The same goes for making 1–26 use the counter: it would alter the code's structure without being asked.

Edge cases are about completeness. Every use has to be renamed together: the declaration, the assignment to 27, each SetAttribute("Xh", …ToString()) call, and each increment. That includes the ones inside the method-two and 6/12 branches and the k2 block, and the final increment after "是否零提供", which is never read afterward and stays as it is. A missed reference would fail to compile, so the compiler catches partial renames. The doc comment also has to change, since it names the variable explicitly and would otherwise point at something that no longer exists. The inline comment about k2 shifting later numbers doesn't name the variable and stays accurate. Nothing outside the method can reference a local, so no other files need touching.

Because only a local identifier and a comment change, the generated XML should be byte-for-byte identical. The starting value of 27, the order of appends, the attribute names and the MarkValue sources all stay untouched.

A test should pin that down. It should build the ZBInfo element under a few option combinations and check the resulting Xh sequence. Under method two with a combination other than 6 or 12, discount range should be 27 and design quality 28. Under combination 6 or 12, design quality should be 27, and the k2 node's presence should move the "设计带入" and "是否零提供" numbers up by one. Running it before and after the rename should give the same output.